When a set-information request reaches a disk handler, only the creation time can be relied on. LastAccessTime and LastWriteTime always read as DateTime.MinValue, and Attributes reads as zero with no flags. A handler therefore cannot apply the times or attributes the caller asked for, so touching a file or changing its read-only or hidden bits does nothing useful. The request object should carry all three times and the attribute bits sent by the native side, with the times as UTC.

Today TSetInformation holds _CreateTime, _LastAccessTime, _LastWriteTime and out_FileAttributes. Only CreationTime has a setter. The other two times and Attributes are getter-only and nothing in the class assigns them. The existing comments admit this: they read as default(DateTime) and as zero flags. The cause is simple. No code path copies the values from the native request into the object. A handler cannot assign them itself either, because the properties are read-only.

My fix is to add an internal unsafe constructor beside the existing base(out_filename, out_param) form. It takes the three _FILETIME pointers plus the raw attribute uint. It converts each time with DateTime.FromFileTimeUtc, reading the struct as a single long, and casts the uint to FileAttributes. I am not adding setters to the read-only properties. Values that come from the caller should not be changeable by handler code. Only CreationTime stays writable, as it is now. I update the comment on CreationTime and delete the three comments that claimed the values are never assigned.

There are edge cases. A FILETIME of zero converts to the 1601 epoch, not to MinValue. Some callers may use zero, or probably all-ones, to mean "leave unchanged", and FromFileTimeUtc throws on out-of-range values. I need to check how the native side marks unchanged times. The code that builds TSetInformation in the module that handles native requests must switch to this constructor and pass the FILETIME fields at the right offsets. A test should send known FILETIMEs and attribute bits, then check the UTC times and flags the handler receives.